The week view model no longer compiles against the updated shared platform library. `VMBase` is now a static class instead of a namespace, and the form-factor enum is now Small/Large rather than Phone/Desktop/Watch. The phone-specific week layout should keep working with these APIs.

At the top of WeeksVM, the code imports `PrideTia.Apps.ViewModels.VMBase` as a namespace. When it builds the day's timed items, it sets `isIcsfxPhone` by checking `DeviceInfo.FormFactor == FormFactorType.Phone`. The shared library has changed. `VMBase` is now a static class, so a plain namespace import no longer works, and it has to become a `using static` so its members resolve. The form-factor enum now has size buckets, so `Phone` no longer exists. The fully qualified `PrideTia.Apps.ViewModels.VMBase.Mediator.Send` call should still resolve as a class member.

The closest match for the old phone check is `FormFactorType.Small`. That matches how MonthsVM and the payment helper map Phone, so I am using it here too. Devices that the old enum treated as other small types, such as watches, will probably also count as phone now, and I should keep that in mind. A test should pin down that `isIcsfxPhone` is true only for `Small`, and that the order of calendar items stays unchanged.